The NPC classes compute their HP fraction for GetNpcHp and the gauge bar with a redundant second float cast on the AI's max HP. The cast adds noise. Clean this up across the NPC classes so the ratio reads simply and its result stays exactly the same.

In CEnemyNpc_Infarny, GetNpcHp and the gauge update both divide m_iNpcHP by m_pNpcAi.m_iHP, and both operands are cast to float. Only the first cast matters. Once the numerator is a float, C# promotes the integer denominator to float anyway, so the division stays floating point and 50 of 200 still gives 0.25 rather than integer 0. I drop the second cast and keep the first. Removing the first one instead would still keep floating-point division, since the float denominator would promote the integer numerator, and would not break the gauge.

The same pattern repeats in the other enemy and event NPC classes, so I apply the same edit there to keep them consistent. Nearby tidy-ups like passing method groups to SetDelegateAIPatternEvent fit the same cleanup. Behaviour should be identical, including the case where a lethal hit makes HP negative or the table HP is zero. A test should check that the returned fraction is unchanged, for example 0.25 for 50 of 200.